The helpers for clicking a picture button the way a user does and for getting an empty temporary folder live privately inside the menu screen tests. Other screen tests need the same helpers, so they should be shared from the common dialog test module instead of being copied into each test class.

Today PantallasMenuTests has two private shared helpers. Pulsar invokes Control's non-public OnClick through reflection, so a picture button fires its Click event as if the user pressed it. CarpetaVacia builds a "selbevel-" folder under the temp path, deletes it if it exists, recreates it and returns the path. Being private, neither helper can be used by other test classes, so covering another screen would mean duplicating them. The module Dialogos already holds shared test support such as the modal-dialog Reloj watcher, and it is imported where CerrarTodo is used, so it is the natural home. Moving the helpers there as public members keeps the existing call sites in PantallasMenuTests working without qualification.

Once the helpers are gone, PantallasMenuTests no longer needs Imports System.Reflection, so I drop it. Dialogos needs BindingFlags in scope. I still need to check whether it already imports System.Reflection and add it if not. There is a naming risk: if another module already declares its own Pulsar or CarpetaVacia, its calls could resolve to the wrong helper or become ambiguous, so I should look for that. The behaviour stays the same, so the existing menu screen tests are the check. They should still click the buttons and write their files into a fresh folder.